The minotaur enemy sets and clears its action-state flags through an older set of switch names such as CAN_CLIP_MOVE, CAN_RUSH, CAN_REDUCE_B_REGION, CAN_SKILL and CAN_INPUT. Those names do not say what the flags actually do during its dash and attack states. Other actors, including mechanisms, the auto-defense and charge logic, are moving to one shared vocabulary of flag meanings. The minotaur should use that same vocabulary so its behaviour can be read and compared with everyone else. Its dash and attack states should keep setting and clearing the same flags at the same points as today.

In its dash coroutine, the minotaur currently raises four flags on entry: CAN_CLIP_MOVE, CAN_SKILL, CAN_RUSH and CAN_REDUCE_B_REGION. It clears the same four when the loop ends, and then also clears CAN_INPUT. The attack state raises three on entry, CAN_CLIP_MOVE, CAN_RUSH and CAN_REDUCE_B_REGION, and clears those three after its loop. None of these names describes what an attacking or dashing minotaur is doing. A reader cannot tell from them that the enemy is locked in place, cannot turn, or is in an attack.

The need comes from the project having more than one flag vocabulary for the same switch word. Besides ACTION_SWITCH here, the auto-defense code uses EW_ACTION_BITINDEX with names like STRUNG and HITBACKCONTINUE. The other actors are being moved onto EW_ACTION_SWITCH_FLAG, whose names describe state: IN_ATTACK, CANT_MOVE, CANT_ROTATE, IN_RIGIDBODY2, IN_GOD. The mechanism code is being converted with the same correspondences I intend to use here. CAN_CLIP_MOVE becomes IN_ATTACK, CAN_RUSH becomes CANT_ROTATE, CAN_REDUCE_B_REGION becomes CANT_MOVE, and CAN_INPUT becomes IN_GOD. CAN_SKILL has no counterpart in the mechanism code. I am mapping it to IN_RIGIDBODY2, which only the dash raises. The mapping has to be one-to-one so the minotaur sets and clears the same switches at the same moments it does now. I still need to check the numeric values behind both enums, and whatever reads the flag word, to be sure this translation keeps the behaviour rather than quietly moving bits.

I will call the existing SetActionSwitchFlag and ClearActionSwitchFlag with an int cast of the new enum value. I could add overloads that take the new enum directly, which would avoid the casts. But the mechanism, auto-defense and charge code are all adopting the cast form. Matching them keeps the call sites uniform and avoids changing the base controller's signatures as part of this work. I considered renaming the members of the old enum in place and rejected it, because there are at least two old vocabularies. That would leave the split in place rather than removing it.

The edge case to watch is the asymmetry in the dash exit. It clears IN_GOD, formerly CAN_INPUT, although the dash entry never sets it. Probably something else sets it while the enemy is in that state, so I will keep that clear exactly where it is and not try to pair it with a set. The clear order in the dash exit differs from the set order, but since each call touches one flag, order does not matter. The attack state stays symmetric: IN_ATTACK, CANT_ROTATE and CANT_MOVE are set on entry and the same three cleared on exit.

Beyond this class, anything that tests the minotaur's flags by the old names, such as AI or hit handling, needs a look. Those checks have to use the new names, or they will be reading a vocabulary the minotaur no longer writes. Once every caller is converted, the old enums can probably be retired, but that belongs with the wider cleanup.

A test should drive each state through entry and exit. For the attack state, it should assert that IN_ATTACK, CANT_MOVE and CANT_ROTATE are set while the loop runs and are all cleared afterwards. For the dash, it should also assert that IN_RIGIDBODY2 is held during the dash and that IN_GOD is off after it. It should check that any flag set before the state began, and not touched by it, survives the round trip.